Every place that reads the current management or portal user first casts `UserHelper.ManagementUser` or `UserHelper.PortalUser` to `UserBase`. Only then can it use members like `IsSysAdmin`, `UserID`, `TimeZone` or `HasPermission`. The casts are noisy and repeated everywhere. Callers should be able to use these properties directly.

In this popup, the property that returns the owning user ID casts `UserHelper.ManagementUser` to `BridaNix.HelperClasses.Security.UserBase` twice. It does this once to check `IsSysAdmin` alongside `systemLevel` or `ddlParent.SelectedValue == "system"`, and once to return `UserID`. The new-folder setup path casts again to decide whether to show `ddlParent`. The casts exist because `ManagementUser` is probably typed as something less specific than `UserBase`.

The fix is to have `UserHelper` expose the user as `UserBase` so callers can drop the casts. Keeping the casts and adding a local variable would only tidy this one file. The same pattern is repeated across chat-channel grids, reports, the portal web parts and the knowledge-base list, and all of those need the same cleanup alongside this file. I still need to check `UserHelper` itself and any other callers that relied on the looser type. The behaviour should not change: the same sysadmin condition returns null, and otherwise the same `UserID` comes back. One edge case is a null user. The cast passed null through, and so does direct access, so dereferencing it throws either way.